When converting to a book, a failure while setting the book title or building the node tree leaves the opened book unclosed. The error is only logged. The book should always be closed once it has been opened, even if the conversion fails part way, so it is not left hanging.

Right now the conversion gets the GUID from bookcol and opens a CABook with Open(gid). It then sets Name from tbBookTitle, fetches RootNode, and runs ProcessTree over treeViewData.Nodes, calling Close only at the very end. The existing comment says this openly: an exception from Open, Name or ProcessTree skips Close and is only logged, probably by an outer catch. So any failure after Open leaves the book open.

I'll wrap everything after Open, meaning the Name assignment, the RootNode cast and ProcessTree, in a try with Close in a finally. The exception still propagates to whatever already logs it. Open itself stays outside the try, because if it throws there is nothing to close. I'm not adding a catch here. The success log and the "open CA?" prompt still run only on success, since they come after the finally. One thing worth checking is whether Close can throw on a partly built book, because that would hide the original exception. A test should force ProcessTree to throw and check that Close still runs and no success message is logged.